The doubtful-point view model keeps one shared `IntelligentBussinessInformationCheckScore` instance, but its field name fits poorly with the class and with how it is used. The view model is split across several files, and every one of them refers to this field, so the unclear name spreads through the whole type. We want the field renamed to something that matches the information-check-score service it holds, in every file that uses it. The application must behave exactly as before: the same queries, settings lookups, numbering and fallbacks.

Today the static constructor of `DoubtfulPointInfoViewModel` creates the field `businessInfoCheckScore` as a new `IntelligentBussinessInformationCheckScore`. The rest of the partial view model reaches that service through this field. In this file the header-writing path calls `GetDoubtfulPointInfoByParam` with the ordinary declaration dataset constant and an empty parameter to get the stored record. It then reads the doubtful point number with `GetDoubtfulPointSettingByTypeAndKey`, using the delivery setting type unless `CurrentSBVersionType` is `SCBSSystem`, which uses the intervened type. If that number's length is not 6, it asks `GetDoubtfulPointNOByPrefix` for one built from today's date as "yyMMdd" with -1. It also reads the operate time through `GetDoubtfulPointSBSetByKeyAndVersion`.

Nothing here is broken. The problem is the name. The field holds an information-check-score service, and the current name does not say that clearly. I'm renaming it to `informationCheckScore` so the name follows the type.

The field is declared once but used from several files of the same partial class. A partial rename would not compile, so every use has to move together. That covers the static constructor, the feedback-reading code that calls `ReadAuditingFeedbackWMQksmDataList` and `GetSysConfig`, the SQL-running helpers `Get_Sql_Query`, `GetData_BySql`, `GetSqlById`, `UpdateNsbData`, `GetSqlByEbprent` and `GetSqlByTabName`, `GetQueryDataSet`, and the header code in this file. I considered keeping the old field and adding a second member that forwards to it, so fewer call sites change. I'm not doing that, because it leaves two names for one object, and the point is to have one clear name.

The feedback-import code has calls such as `Upd_fk_path` and `GetDlc` that go through `businessInfoCheckScore`, and its state fields have readable names such as `applyCode` and `summaryData`. That code is being touched alongside this rename. Those calls will go through a member named `tfi2wXBUYY`, and I still need to check whether that member holds the same service instance or a separate one before I assume anything about it. This rename does not decide that.

This file's behaviour must not move at all. Every call keeps its arguments, and the only thing that changes is the receiver's name. The same holds for the branch on `SCBSSystem`, the length-6 check on the doubtful point number, the date-prefix fallback with -1, and the check on the operate time's length. A build that succeeds is the main proof that no reference was missed. Beyond that, a test of the header-writing path should pin two things. When the stored setting is not six characters long, the doubtful point number should come from the "yyMMdd" prefix lookup. The setting type should follow the declare system type. A run against a record set with no rows should still produce the header row as before.